The search and picker dialogs (patient/exam code search, address search, nation choice, token registration, error message, add report) close themselves by disposing the form outright. They should close normally instead, so closing events run and callers can still read the results after the dialog ends.

Right now frmPtgSearch ends itself with Me.Dispose() in both btnExit_Click and btnSend_Click. Disposing skips the normal close path, so FormClosing and FormClosed handlers are probably never raised. In frmAddReport, a comment says setting SendTrue is meant to stop FormClosing from flagging the dialog as cancelled, and that only matters if FormClosing runs at all. Disposing also pulls the form out from under a caller that may still be inside ShowDialog or reading fields afterwards.

I'll swap Dispose for Close in every one of these dialogs and let whoever shows the form decide when to dispose it. The comment in btnSend_Click should then say "closed" rather than "disposed". The return fields like PtcCode, SendTrue, Codes and Zip/Juso are plain fields, so they keep their values either way. Callers still need a look, to see whether they dispose the form or use a Using block, because after a Close on a modal dialog nothing disposes it automatically. A test should confirm that Exit leaves CancelBool set and SendTrue false, that Send fills the code fields, and that the closing handlers run.